Nothing checks what happens when a `Pasting` event handler cancels a paste. If a cancelled paste left an undo/history transaction open, or left the clipboard state unusable, the next paste or undo would quietly misbehave. I want coverage showing that a paste cancelled through `CopyPaste.Pasting` changes no cells and leaves `HistoryManager.InTransaction` false. A later paste of the same copied content should then still work normally.

The paste path runs through `spreadsheet.Commands.Paste` and raises `CopyPaste.Pasting`, which a subscriber can cancel. The risk is that an undo transaction opens before the event fires, and the early return on cancel skips closing it. That would leave `HistoryManager.InTransaction` stuck and break later edits or undo grouping. I still need to check how the paste code orders these steps. Either way, the behaviour should be pinned by a test, and no production code change is planned here. I'll add the test next to the existing clipboard tests and reuse `SpreadsheetWindowTests.Open`, `TeamWorkbook` and `SpreadsheetJobTests.Select` rather than building new fixtures. The handler delegate type probably lives in the Spreadsheet Helpers namespace, so that using is needed.

The test copies row 3 and selects row 10. It attaches a handler that sets `e.Cancel`, executes Paste, then detaches the handler. It asserts that C10 is still empty and that `InTransaction` is false. The important edge case is the follow-up: with the handler gone, executing Paste again must put "10" into C10. That proves the cancelled attempt did not consume or corrupt the clipboard data and left no half-open state blocking the second paste. Detaching the handler before the second paste keeps the two halves independent. Checking the cell value on both pastes, not only the history flag, catches a cancel that is ignored as well as one that leaks state.